The selection cursor drawn over the wheel comes out too dense by default. A new wheel starts with CursorOpacity at 153 (out of 255), which hides the items underneath. The default should be a much lighter overlay, 60, so the selected row stays readable. The designer should treat 60 as the default and not write it into forms. The wheel must also keep building and spinning now that the cylinder's sizing and spin members are renamed.

Today the wheel's constructor sets _cursorOpacity to 153. ShouldSerializeCursorOpacity compares against the same literal, so the designer leaves 153 out of generated code. To lighten the default I change both places together to 60. If only the constructor changed, forms would start writing 60 as if a user had set it, and an explicit 153 would silently fall back to the default. The constant appears in those two spots only; pulling it into a shared default is tempting, but the literal pair is what this class already uses, so I keep it.

Forms that never set the property pick up the lighter cursor on rebuild, which is intended. Forms that saved an explicit value keep it. A form that explicitly chose 60 before was serialized and still works. A form that relied on 153 being implicit now gets 60, and that is the visible behaviour change to note.

The cylinder API is also being reshaped. Its per-DPI scale is now set through Cylinder.unitSize instead of Dimensions. The wheel still computes it from CurrentAutoScaleDimensions relative to 96. The mouse handlers now forward to StartSpin, ContinueSpin and StopSpin rather than the cylinder's OnMouseDown, OnMouseMove and OnMouseUp. Nothing else in the mouse routing changes: the index guard and the coordinates passed stay the same. Other callers of the old cylinder names probably need the same update, and that still needs a look. A test should check that a new wheel reports CursorOpacity 60 and does not serialize it, that 153 now does serialize, and that a press, drag and release over a cylinder still spins it.